The fight score for a stage does not run from when the stage is actually built. Nothing tells the rest of the game when a battle ends. The kill count sent with the battle score request is unwanted. The score should start with the fight, and battle end should be announced to listeners.

Today the copy-over path calls OnCopyOver and then goes straight to ReqGetScore. Nothing is broadcast, so any system waiting to react to the end of a battle has no signal. ReqGetScore fills C2SBattleGetScoreRequest with is_winner, allcopy, killed_unit_cnt from score.nAllKillCount, time, and a signature. I'm dropping killed_unit_cnt. The signature is computed from the request with GameUtility.GetSign, so it changes with it, and I still need to confirm the server side accepts the request without that field. I'll broadcast DgMsgID.Battle_End through Global.Messenger after OnCopyOver and before the score request, so listeners see the end before the network call goes out.

For the start, I'll override CreateFinished. It keeps the base call and then sends MsgIDEnum.FIGHT_START to m_layer. I'm not hooking the entering-OK handler, because that message goes to m_CurScene, not the stage layer. The stage layer is what owns the fight score. If a later stage sends its own start, the score should keep running and not reset, and the stage layer probably needs a check for that. A test should show the score counting from CreateFinished, Battle_End firing once per copy-over, and the request going out without a kill count.